The OBJ mesh reader and the material (MTL) reader each carry their own copy of the same expression that trims a line and splits it into words at spaces and tabs. Both readers should tokenize lines in one shared place, so that any future change to the splitting rule applies to both and the two cannot drift apart. Parsing behaviour must not change.

Right now the loop over File.ReadAllLines in the mesh reader and the one in ReadMaterials both do raw.Trim().Split on a space and tab array with StringSplitOptions.RemoveEmptyEntries. They are identical today. If someone later teaches one of them about another separator, such as carriage returns or other whitespace, the other would quietly keep the old rule. I'll move the expression into a small private static helper, Words, next to ParseFloat, and call it from both loops. Nothing else needs to change: the callers still check parts.Length and parts[0] exactly as before.

Since the expression is moved and not altered, behaviour stays the same. An empty or whitespace-only line still gives an empty array and is skipped, tabs still separate words, and runs of separators still collapse. A test should feed both readers lines with leading whitespace, mixed tabs and spaces, and blank lines. It should confirm that vertices and faces come out the same, and that "newmtl" and "Kd" entries still fill the materials dictionary with the expected colours.